Several public and internal names in the codebase are misspelled, for example RecievingEditorObservable on ScreenshotLine and OpenSettngs on MainLine, and some lambdas use meaningless parameter names. They should be spelled and named properly so the code reads cleanly and is easy to search, with no change in behaviour.

In this file, ScreenshotLine exposes the editor stream as RecievingEditorObservable. OpenImageForUpload calls MainLine.Instance.OpenSettngs("Account") when Account.Default.UserId is zero. Both names are misspelled, and the second is the public method on MainLine that many places call. The typos make the API awkward to find and suggest a careless codebase. The fix is a pure rename to ReceivingEditorObservable and OpenSettings. I am not adding forwarding aliases. These are in-app members, not a published library, so keeping the old names would only keep the noise alive.

A rename only compiles if every reference moves with it. That means the MainLine declaration and its own internal call, the auth flow, the menu commands, the tray view model, and the subscriber to the editor observable. Any XAML bindings that use these names by string also need a look, because the compiler will not catch those. In the same sweep I am fixing HideNofifications and the vague lambda parameter names. Behaviour must stay identical. A build plus a check that the account page still opens when the user id is zero is enough.